In the mail search, setting both a start and an end date switches off every other criterion. Subject, sender, attachment and read filters are silently ignored, so a search for "bob@" in March returns every March message. Setting only one date does nothing to the date filter at all. The date range should narrow the search together with the other criteria. A single date should bound just its own end, and both ends of a range should stay inclusive. Only ticked folders should be searched, as they are now.

Right now the search loop checks for `StartDate != null && EndDate != null`. In that case it keeps a message purely on `DeliveryTime` falling within the inclusive range and never calls `IsMatches`. So the text, attachment and read filters are skipped whenever both dates are set. When only one date is set, the range branch isn't taken, and that lone date has no effect. The user expects the opposite: the date range should narrow the search further, not replace it.

The fix is to take the date branch when either date is set. Each bound is tested only if it is non-null, so an empty date leaves that end open. `IsMatches(mapiMessage)` is then required on top. I'm keeping `>=` and `<=` so both ends stay inclusive, and I'm keeping the existing comment about that. I'm not adding a separate code path for a single date, because null-guarding each bound covers every combination. The path with no dates set probably still goes through `IsMatches` alone, but I'll check that before relying on it.

The existing test asserts the old "decides alone" behaviour, so it has to be rewritten. With From set to "bob@" and a March range over the ticked folders, it should find only "Kickoff agenda". Bob's Inbox message must stay out because Inbox itself isn't ticked. Then, with From cleared, a start date of 20 March alone should give "Budget draft" and "Kickoff agenda", and an end date of 20 March alone should give "Re: Lunch on Friday". That pins down both open-ended cases.